When a safety station project is saved and loaded again, the tag names that users give to process-image bytes and bits are lost. The modules, the chains and the checksum come back, but every renamed CPU byte and every user-named bit reverts to its default text. Users edit these names in the tag name manager so that the routed data is easy to recognise, so losing them on each save forces rework and invites mistakes. Edited byte and bit tag names should survive a save and load, and a freshly loaded project should not be marked dirty.

The station's persistence class holds modules, chains, baudrate, head firmware version and config checksum. The save path builds it from `_modules`, `_chains` and `_status`, and the load path restores those, calls `AssignModuleAddresses`, and then clears `_isDirty`. Nothing in it touches `_processImage`. Any edit a user makes to an `IEditablePIByte.TagName` or to a bit's `UserTagName` therefore lives only in memory and is gone after a reload. The CPU group now exposes editable bytes, each with eight bits, so this gap matters.

I'll add a dictionary of tag names to the persisted data, keyed by location string. `ByteLocation` and `BitLocation` both render through `ToString()`, which gives one flat map that serialises simply and needs no nested structure per group. On save I walk every group's bytes that are `PIByte`. For editable bytes I store the byte name unconditionally. For bits I store only those whose `UserTagName` is non-empty, so default bit texts are not written. I considered storing only renamed bytes too, but a byte's default name cannot be told apart from a user value as cleanly as an empty user tag can, and writing every editable byte is harmless.

On load I run the mirror pass after `AssignModuleAddresses`. At that point the modules exist, so the process image is probably populated, although I still need to confirm that the CPU group is present by then. It must also come before `_isDirty = false`, because setting tag names may raise process-image events that mark the station dirty, and the later reset covers that. Any key that no longer matches a location, for example after the configuration changes, is simply ignored. Locations present in the image but absent from the map keep their defaults.

One edge case is older project files that lack the new field. The initializer creates an empty dictionary, but if the deserializer writes null over it, `LoadPITagNames` would throw. I need to check how the serializer treats missing members, and guard against null if it can produce one. I'll also check that location strings are unique across groups. If two groups produced the same string, the flat map would silently merge their entries.

The test should build a head with modules, set a byte's tag name the way the tag name manager does, save the project, load it, and wait for the station to appear. It should then assert that the module list, the module tag names and the edited PI byte name all come back, and that `IsDirty` is false after the load.